In the routine that draws objects in front of the map, two local variables have misleading names. The one called `black` actually holds the alpha of the glow overlay, which is OR-ed into a white tint, so the name suggests the opposite of what it does. The one called `side` is just a column index into a sprite sheet. Please rename them so the names say what the values mean, without changing any behaviour. Anyone tuning the pulsing or proximity glow effects or the 128-pixel sprite should be able to read the code without being misled.

DrawObjectsInFrontOfTheMap declares `int i, black, side`. `black` is used in two branches. In the first, it comes from a cosine of `app_counter` phase-shifted by `e.y / 2`. In the proximity branch, it comes from a clamped squared Manhattan-distance term. In both cases the result is scaled to 0–255 and OR-ed into `0xFFFFFF00`. That makes it the low byte of a colour whose other channels are all 0xFF. By the surrounding convention, where `UInt32.MaxValue` means opaque white, that low byte is probably alpha. The second DrawSpriteCropped call draws the right half of the sheet (source x 32) as a white overlay whose opacity rises and falls. Calling that value "black" describes darkness, which is backwards. `side` is `e.extra - 1` and is multiplied by `R` to choose the source x offset. It is a column number, as the existing comment already says ("selects the 128-pixel column").

I want to fix the names and nothing else. `glow_alpha` says both what the value is for and which channel it occupies. `column` matches the comment right above it, so the comment and the code agree. I considered something more general than `glow_alpha`, such as `alpha` or `overlay`. Those are less specific about what the effect is, and the comments in both branches already talk about a glow and a pulsing overlay, so "glow" fits. I'm keeping one shared variable for both branches rather than splitting it into two, because the declaration style puts all locals at the top and each branch only uses it briefly.

The edge cases are purely mechanical. Every use of `black` and `side` has to be renamed: the declaration, the three assignments, the two OR expressions, and the source-x argument. The types stay `int`, and the `(UInt32)` casts and the 255 scaling stay exactly as they are. That way the computed colours and crop rectangles are bit-for-bit identical. I also need to make sure `column` doesn't collide with anything already in scope in that method. It should be fine, since the only other locals are `i`, `distance`, `p`, `e`, `m`, `tilesize` and `R`, but I'll confirm it compiles.

No other code should need to change, because these are method locals. The comments mentioning "brightness of the overlay" and "the glow" still read correctly.

There is no behaviour to pin down with a new test. What matters is that rendering output is unchanged. If a rendering snapshot or a check on the tint values passed to DrawSpriteCropped exists for these subtypes, it should keep passing without edits. The proximity branch should still give full alpha (255) within 48 pixels when tiles are 16 pixels, and zero once the distance beyond that reaches 40 pixels.